The player health component has redundant casts that add noise and trigger analyzer warnings: the HP percentage calculation and the melee-death call both cast values that don't need it. Clean these up without changing behaviour, so the health percentage and combat death reporting work exactly as before.

`HPPercent` divides `currentHP` by `maxHP`, casting both to double. Only one cast is needed. Once `currentHP` is a double, the int `maxHP` is promoted automatically, so the division stays floating-point. Dropping the cast on `currentHP` instead would still keep floating-point division and preserve the percentage. I keep the cast on the numerator and drop the one on the denominator.

In the melee branch, `currentWeapon` has already passed an `is BaseCombatWeapon` check, and I pass it to `host.dead` without the explicit cast. That only compiles if `dead`'s weapon parameter accepts `currentWeapon`'s declared type, and the signature probably needs widening in the host class. I also have to check that no other `dead` overload gets picked once the cast is gone, or the combat death would route differently. The comment says this path doesn't touch `currentHP`, and that stays true.

Tests should pin down two things. First, `HPPercent` stays fractional: 50 of 100 gives 0.5, not 0. Second, a melee kill still calls `dead` with `DeadType.Combat` and the same weapon instance.